When an equipment piece moves straight from one hero to another, it is removed from the first hero's suit but never counted for the new hero. The new owner's suit set bonuses should update right away so their attributes stay correct.

In ItemMgr, the update works out `oldEquipOn`, which is true when the piece had an owner (`old_equipCardId != 0`) and either the owner or `cellIndex` changed. `newEquipOn` is true only when `old_equipCardId == 0 && new_equipCardId != 0`. So a transfer from hero 12 to hero 15 sets `oldEquipOn`, strips the part from hero 12 and recomputes that hero's suit, but leaves `newEquipOn` false. Hero 15 never gets the part, and its suit attributes go stale until something else triggers a recompute.

My fix is to count a piece as newly worn whenever it has an owner now and either had none before or was taken off in the `oldEquipOn` step. Reusing `oldEquipOn` keeps removal and addition paired. That covers owner changes and also a slot change on the same hero, where the part is removed and then added back. I prefer this to simply checking that the owner differs, which would miss the same-hero slot move. An unequip (new owner 0) still adds nothing.

Tests should cover:
- 0→12 adds the part to hero 12.
- 12→15 removes it from hero 12 and adds it to hero 15.
- 12→0 only removes it.
- A slot change on hero 12 leaves the suit count the same.

I still need to check the equipping branch that sets `oldEquipOn` differently, and make sure the add path tolerates a hero missing from the card list.